Typing a non-integer such as "1." into LCD cycle time, or "1.5" into Modbus/M-bus ID, and pressing write should show the usual "value is invalid" message, but the checks parse the text directly and throw instead. Also, after closing and reopening the port, choosing "LCD display items" without a meter address should only ask for the address and leave the port open. The tests should pin both down.

The write checks call int.Parse on set_edt.Text. For LCD cycle time that is the 1..30 range check. For Modbus/M-bus ID it is 0..250 when type_lb contains "-Mb", otherwise 1..247. Text like "1." or "1.5" throws a FormatException before any range comparison runs, so the "value is invalid" message never appears. I am switching each check to int.TryParse and treating a failed parse as out of range. That keeps the existing messages (sets[3] or sets[6] plus zhuBack[8]) and avoids a separate try/catch. I am adding "1." and "1.5" rows to WriteRefusesBadInput. "1.5" fails the parse on either Modbus branch, so the row does not depend on the meter type.

The second test covers a path I need to trace. After OpenAndReadAddress, closing with serialConn_btn_Click resets the address label but leaves the setting list. After PressOpen, selecting "LCD display items" in comboBox1 should produce exactly one modal, "Please enter or read the 8-digit meter address first.", and the ProbeSerialPort must still report IsOpen. The test asserts the whole message list, so a second dialog or a closed port fails it. I still need to check what the selection handler does today with an empty address. It is probably another parse or an error path that closes the port, and I will guard it there.